The test suite cannot check that shaking the phone makes bubbles in the aquarium. The host has no way to play a shake and no way to report the bubble emitter. A test should show that a shake starts the bubbles and that they stop again once the phone is at rest.

The host's typed commands cover time, touches, keys, pause and resume, and a look at the screen, but nothing feeds the accelerometer. The tank built behind the menu has a Bubbles component and a looping sound, but no Shaker. Without a Shaker in the scene and a "shake" command, shake-driven bubbles cannot be tested at all. I'm adding a "shake" verb that holds the acceleration at 2 g for 30 frames through Input.HostAcceleration, then puts it back to rest at -1 g. I'm adding a Shaker with its Light and Bubbles emitters to the tank. ShowTank will print "bubbles: emitting" or "bubbles: not emitting".

The test plays past the tutorial and waits 4 seconds, because the shake light starts 3 s after the level. It then shakes, shows, waits 2 seconds and shows again. It checks that exactly those two bubble lines appear in that order. How fast Shaker stops emitting still needs a look to be sure that 2 seconds is enough.